The demo sample behaviours (the left/right buttons, the show-object checkbox, the list that enlarges the chosen object, and the two slide-panel demos) have no tests that drive them through real presses and frames. One edge case is also broken. When a list grows until its content is exactly as tall as its panel, the scrollbar handle fills the whole track, and refreshing or pressing it divides by zero. The handle and the scroll area then end up with non-finite positions. I want the samples covered end to end. I also want the full-track handle to stay put at zero, and a checkbox that is pressed but released elsewhere to stay unchanged.

In AccessVScrollbarHandleScript the handle position is computed from the area's local y. The code removes the pivot offset and divides by scrollAreaHeight minus scrollPanelHeight. The existing comment already admits the problem: equal heights divide by zero, and the clamp that follows then works on an infinite or NaN value. The clamp cannot repair NaN. Both of its comparisons are false for NaN, so the value passes straight through into the handle's y. The drag path has the same flaw. It divides deltaY by limitY, and limitY is zero when the handle is as tall as the track. The result is then mapped back into the area's y, so one press on a full handle can spoil the area's position as well.

One option is to skip both blocks whenever the range is zero. I'd rather keep the mapping and only make the divisor safe. For the refresh, I divide by Mathf.Max(range, 1 px). When the heights are equal the numerator should be about zero, so the factor comes out near zero and the handle stays centred. For the drag, I use the factor 1 when limitY is zero. The inverse mapping scales by the same zero range, so the exact factor probably does not matter there; what matters is that it is finite. I still need to check that the inverse mapping really collapses to the pivot offset in that case, so that the area stays at 0.

In the test file, the checkbox and scroll tests each press and release the same control twice, and the new sample tests will do this much more. So I add a Click helper and replace those pairs with it. I also add Sample<T>, which puts a demo behaviour on a fresh GameObject. Buttons lays out 100 × 40 px buttons along the bottom of the screen, each sending its message on press, offset 110 px apart so that they do not overlap. The ScrollView comment no longer claims 200 px, because its size comes from the caller. In the scroll test, the two single frames around the area lookup become one Host.Frames(2) before it.

Pages() needs care. Math.Round on a small negative value can give -0, which prints as "-0", so the expected strings would break depending on the sign of zero. Adding 0.0 turns negative zero into positive zero. While there, I drop the local alias and iterate slideArea directly.

The tests should pin these down:
- Holding the left button for 24 frames moves the object to -0.06. That is one step on press, then repeats every 0.03 s (two frames) after 0.3 s. One right click then brings it to -0.05.
- The checkbox sample toggles the renderer on and then off.
- Clicking the fourth object selects list item 3 and enlarges only that object. Clicking list item 1 enlarges object 1 instead.
- SetPage3 puts the area at -1. After SwitchPage1 and 30 frames the area is at 1.
- AddFront, AddBack and Recreate give the two clones around the three pages, with the area at 0.

For the edge cases, I build a list of "a" and "b", then add "c" so that content and panel are equally tall. The handle's y must be 0 to four places before and after a press on the handle, and the scroll area's y after it. For the checkbox, I press it, move the mouse to 790, 590 and release there. It must stay unchecked.

The message names the demos send (Demo_Button_LButtonDown and the rest) must already exist in MessageName. The demo scripts must expose obj, objs, list and slidePanel for the tests to set. I will confirm both before relying on them.